When I drag an item such as the Table from the Place Objects catalogue onto the sketch and let go, nothing is placed. The controller also stays stuck in drag-and-drop mode. Unity raises pointer-up before end-drag, so this happens on an ordinary release. A catalogue drag should place the object on the current storey and leave drag-and-drop mode, whatever order those two events arrive in.

In DragAndDropUI, OnPointerUp clears isDragging whenever an onPointerUp handler is set. OnEndDrag returns early when isDragging is false, and its comment says it also skips when OnPointerUp has already cleared the flag. Unity normally delivers pointer-up before end-drag. So for a catalogue row with an onPointerUp handler, OnEndDrag returns at once: neither scrollRect.OnEndDrag nor the rest of the end-of-drag work runs. That is probably where the drop onto the sketch is finished, which would explain why nothing is placed and isDragAndDroppingObject stays set. I could reorder the calls or add a second flag. It is simpler to make OnEndDrag the one place that ends a drag. OnPointerUp stops touching isDragging, and OnEndDrag clears it right after its guard. A drag that never began still returns early, and rows without an onPointerUp handler behave the same as before, since they never cleared the flag there anyway.

The test should open the flat scene with the sketch active and open Place Objects. It then begins a drag on Table, moves to a point over the sketch, and calls OnDrag, OnPointerUp and OnEndDrag in that order, the order Unity uses. It asserts that isDragAndDroppingObject is false and that the current storey holds exactly one PlacedObject.